In ParentTaskCardManager.initTaskCardList, the variable holding the "todayTask" array is named totalData. The name suggests the whole payload, not today's task list, and is easily confused with allCardList beside it. Rename it so the code says what it holds, with no change in behaviour.

Right now initTaskCardList pulls jsonData["todayTask"] into a local called totalData and jsonData["allTaskIds"] into allCardList. It then rebuilds taskCardList, clears the todo and finish ID lists, and loops over totalData, calling addCard on each entry. The name totalData reads like the full response or a total across all tasks. A reader can misread it as the counterpart of allCardList, when it is only today's tasks. Other files get the same treatment, replacing vague names like temp, tmp, dt and m with descriptive ones.

I rename the local to todayTaskList. That matches the JSON key and the "当日任务加载" comment, and it sits naturally next to allCardList. This is a pure rename of a method-local variable. It does not touch the key strings, the loop bounds or the order of addCard calls, so no other code needs to change. A test only needs to confirm that loading a payload still produces the same cards in the same order as before.